The Outlook connector add-in uses C# 6 syntax for raising events. That probably keeps it from building with the older C# compiler we still need to support. Event raising should compile there and behave exactly as before: subscribers are notified, and nothing fails when no one is subscribed.

In Items_ItemAdd and Items_ItemChange, the code checks whether the item is an AppointmentItem. It then raises AppointmentAdded or AppointmentModified through the null-conditional `?.Invoke`. The task-item watcher does the same with taskAdded and taskModified. The inspector and explorer wrappers do it for InvalidateControl and Close. The `?.` operator only exists from C# 6 on, so a C# 5 compiler rejects these files. The fix is to spell out the null check: test the event for null, then invoke it directly. For the item handlers I fold the null check into the existing `is` condition. I apply this to every event-raising site in the add-in, and I still need to look for any other C# 6 features elsewhere.

One subtle difference is that `?.` reads the delegate once, while the explicit form reads it twice. It could only matter if a handler detaches from another thread between the check and the call. These handlers are driven by Outlook callbacks, but I should confirm that before relying on it. Copying the delegate to a local first would close that gap.

A test should pin down four things. The project builds under the older language version. Items of the wrong type raise nothing. Having no subscribers throws nothing. Subscribers receive the same item instance that was passed in.